Parameter names across several game scripts carry meaningless numeric suffixes such as playerData1, speed1, index1, time1 and roomId1. In Player.SetPlayerData, playerData1 is easy to confuse with the playerData field it is assigned to. The names should say what the values are, so the code is easier to read, with no change in behaviour.

In SetPlayerData the argument is named playerData1 and is stored into this.playerData. Its name and id are then copied into name.text, name1 and id1, its profilePicture sets the material texture, and int.Parse on its id decides isBot. The suffix hints at a second copy of the same thing and makes it easy to read playerData where playerData1 is meant, or the other way round. I'll rename the parameter to details, which keeps it clearly separate from the field. Renaming it to playerData would also work, since this.playerData already disambiguates the assignment, but then every bare use of the name would quietly mean the argument rather than the field. I'd rather not rely on that.

This is purely a local rename: every use inside the method switches over and the logic stays the same. That includes the TogglePlayerConnection(true) call, the default-sprite fallback and the int.Parse bot check, which still throws on a non-numeric id. The same treatment goes to similar parameters elsewhere (speed, index, startTime, roomId). Callers pass these positionally, so they probably need no edits, but it is worth checking for named-argument calls that would break. Existing behaviour tests are enough; a compile check is what matters here.